The test classes each keep their own private helper for reading a label's text by scene path. The copies differ: some crash with a null reference when the object or its Text is missing, and others return null. Tests should share one way to read a UI label's text. It should behave the same everywhere, so a polling wait on a label that has not appeared yet does not throw.

In this file, one test reads the APK download screen's m_ContentText inline with Find(...).GetComponent<Text>().text. Another polls the login check box's m_Message with Find(...)?.GetComponent<Text>().text inside RunUntil. Elsewhere, GarageTests, TabsAndListsTests and ServerRepliesTests each declare a static Text(path) over Engine.FindByPath, and the null handling differs between them. GarageTests' copy has no null checks at all. So whether a wait on a label that is not there yet keeps polling or throws depends on which class the test sits in.

I want a single Game.Text(path) next to Game.Player and Game.RunUntil. It should be null-safe for both the object and its Text, returning null so that a comparison inside RunUntil simply stays false. I'll delete the per-class copies and point every call site at it, including both reads here. A shared helper is better than tidying each local copy, because the next test class would just add a fresh one. A test should pin down that Game.Text returns null, not throw, for a path that is absent or has no Text component, and returns the label's text when it is present.